When printing several notes, a reminder whose header does not fit at the bottom of a page loses its note: the next page skips straight to the following note, so that reminder's body is never printed. The rest of the header should continue on the next page, followed by its note's body, so that nothing goes missing from the printout.

The page handler prints a note's header (plain text in defaultPrintFont) before its RTF body. When Print returns fewer characters than the header's length, it sets HasMorePages and jumps to exit, and hasMorePages is saved. On the next page the hasMorePages branch resumes the cut text at the saved position, then treats the note as finished: it bumps noteID and draws a divider. That is correct when a body was cut. After a cut header, though, the body was never printed, so it is skipped. I want a field, headerCut, that is set when the header is cut and reset in the begin-print handler. While it is set, the resume path must not advance noteID or draw a divider, and the loop must not print the header again. It is cleared once the loop moves on to the body. Carrying the state in one more flag keeps the existing resume logic, which probably already prints the rest of the header because rtfPrint still holds that text.

While I am in this class I will also dispose footerFont, stringFormat, separatorPen and the per-footer StringFormat. For the test, the first note has a huge font, so no room is left under it for the header of a red reminder note with an alarm. It should pin down that the preview has two pages and that red body pixels appear on the second page.